The Verify button in the FTP settings window checks the path the user has typed, but it logs in with the saved user name and password instead of the ones typed in the same window. So a user who changes the login and presses Verify is testing the old credentials. The check can pass with the new ones wrong, or fail with them right. Verify should use everything typed in the window, so that it tells the user whether the settings they are about to save will actually work.

In Verify_Click the window writes a small trial file to the temp folder. It sends it with FTPput, reads it back with FTPget, and removes it with FTPdel. Each step ANDs its result into Verified, so the delete still runs after an earlier failure. Every remote path is built from FormatPath(txtPath.Text), so the path comes from what is typed. The calls pass no login, though, which means the helpers probably fall back to the stored options. That mismatch is the bug: the path is the user's new one, while the user name and password are whatever was saved last.

I could write the typed values into Options before verifying and restore them afterwards. But that changes shared state in the middle of the check, and a failure or an early exit could leave the wrong login saved. It is cleaner to build one NetworkCredential from txtUsername.Text and txtPasswordHide.Password at the start of the Try block and pass it explicitly to all three calls. The put, get and delete must all use the same login, otherwise the delete could fail on its own. This assumes FTPput, FTPget and FTPdel accept an optional credential argument and fall back to the saved login when none is given. If they do not yet, that needs adding in the module that holds them, and other callers should keep their current behaviour.

A test should run the put, get and delete against a served folder with an explicit credential. It should check that each step returns "OK", that the get returns the trial text, and that the copied file is gone after the delete. That confirms the passed-in login is used from start to finish.